In the marriage scene tests, the helpers that wait for the house or the church to list a named avatar each spell out their own polling loop, closing tips by hand on every pass. This is noisy and unlike the shorter waiting style used elsewhere in the test base. I want these waits written the same compact way, with the same failure messages. The vitality test also keeps a view it never uses, which should go.

Today OpenMember taps MyHouse and calls RunUntil with a block lambda. On each pass it calls CloseTips, searches every AvatarListItem for one whose child UILabel text equals the name, stores it in member, and returns whether it found one. The church row lookup works the same way over T, matching avatarModel.name. The only real content is the search itself. The CloseTips call and the assign-then-check ceremony get repeated in both places. The test base already has Until, which takes a predicate and a message. I plan to write each wait as a single expression that assigns inside the comparison, such as (member = ...FirstOrDefault(...)) != null. That keeps the captured local set once the loop exits, so member.AvatarListItemsTap() and return row still work. The messages "the house lists " + name and "the church lists " + name stay as they are, so failure output does not change.

The risk is tips. Before I drop the explicit CloseTips, I need to confirm that Until dismisses tips itself, or that tips cannot cover these lists at this point. If it does not, a popup could hide the list and the wait would time out. Separately, the vitality test assigns OpenMember("Arthur") to view and never reads it, so I keep the call for its side effect and drop the local. The existing house and church tests should still pass, including a case where a tip pops up while waiting.